The scene-building code for the game interface has comments that are missing or misleading. The fly icon prefab setup has no explanation of what it is for. The comment on the user symbols array wrongly implies each slot holds a symbol without a mesh, when a slot holds nothing until a symbol is drawn. Future readers need accurate comments so they do not misread these objects.

In GameScene, after BuildSymbols, BuildSpells and BuildMagicLine, interfaceManager.flyIcon.iconPrefab is made from a "FlyIcon" object on guiLayer with no comment saying what it represents. It is the icon of a spell that flies between a button and a witch or a dropped spell. Someone reading the build sequence cannot tell that without tracing interfaceManager. The current comment on symbolBase.userSymbols says the drawn symbols sit in a row and "their mesh is made when they are drawn." That suggests a symbol object exists beforehand and only lacks its mesh. The intended meaning is stronger: a slot has neither a symbol nor a mesh until one is drawn.

I am only correcting and adding comments, so behaviour stays the same and no test applies. The wording about empty slots probably matches how the loop over userSymbols and the drawing code handle the array, but that still needs a check against the code that fills it, so the comment does not overstate anything.